Callers across the project's folders pass log levels under many different spellings, such as Info, error, Warning, FATAL, LOG_WARN, LOGLEVEL_DEBUG and PriorityLevel_ERROR. The LogLevel enum only knows INFO, DEBUG, WARN and ERROR, so those calls don't build. Every existing spelling should be accepted and treated as one of the four levels. The log folder path should also be built in a portable way.

Right now LogLevel defines only INFO = 0, DEBUG = 1, WARN = 2 and ERROR = 3. Code elsewhere probably refers to the level under its own names: lowercase, mixed case, prefixed, or meaning-words like notice, important, FAULT and Operation. None of those resolve. I could rewrite every call site, or put a translation layer in the Logger. Adding enum members that are aliases of the four existing values is cheaper and keeps each call as written. Because each alias equals an existing value, PublishMsgDgt subscribers and any switch on LogLevel still only ever see four distinct values. One edge case is that Enum.ToString and Enum.GetName on an aliased value may return any of the names that share that value, so anything that formats the level by name needs a look. I map severe spellings such as FATAL, FAULT and FATAL_INFO to ERROR, and notice and important to WARN. The same aliasing is being applied to the DBF exception types.

logFileFolder currently concatenates Application.StartupPath with "\\Log\\". I'm switching it to Path.Combine plus DirectorySeparatorChar so the path no longer relies on the hard-coded "\\Log\\" string. A test should log through ManageLogger.GetILog() using an alias such as LogLevel.error and a unique marker. It should then assert that the marker appears in the day's file, which is StartupPath/Log plus the date formatted with LoggerFlag.LogFileNamePattern and ".log".